In the CamphorNPC class, and in similar NPC scripts such as PinNPC, the local variable that holds the dialogue manager is called `component` in every method that builds a dialogue sequence. That name says nothing about what the object is. Reading these methods means scrolling back each time to check the type, and the dozens of near-identical push calls are harder to scan than they should be. Please give that local a descriptive name wherever it appears in these NPC dialogue blocks. Behaviour, dialogue order and flag handling must stay exactly the same.

Right now CamphorNPC fetches the DialogueManager from `this.main` with GetComponent in two places and stores it in a local called `component`. The first place is the proximity remark. It fires when MomoEvent[179] is 0, spawnedDia is false and the horizontal squared distance is under 49. It pushes a mouth animation, the Girl1 voice and two unclamped DialogueTextWait lines, then calls init. The second place is the shopkeeper branch, taken when MomoEvent[102] is 1. It pushes the walk-to-talk function, a wait of 45 and the voice. If MomoEvent[60] is 0 it also pushes the three greeting lines and sets flag 60. After that it pushes a DialogueQuestion that either opens shop 8 or plays cam_dia45.

None of this logic is wrong. The only problem is the name. `component` is generic, and in methods made almost entirely of push calls, every line starts with a word that doesn't say what it refers to. Next to it sit well-named locals like dialogueTextWait and dialogueQuestion, so the manager stands out as the odd one. I'm calling it `dialogueManager` to match the type. That is also in line with how dialogueTextWait and dialogueQuestion are named after their types.

I considered two other options. One is to cache the manager in a field, since both methods call GetComponent on the same object. The other is to pull the repeated mouth-animation-plus-text pairs into a helper. Either would change more than the name. A cached field could also go stale if `main` is swapped, and a helper would change the structure of code that many NPC scripts copy. Keeping this to a rename keeps the review trivial and the risk close to zero. I also leave the other locals and the existing comments alone, including the note that spawnedDia is never reset, so the remark plays once per scene load.

There are a few edge cases to watch. A C# rename can only go wrong through shadowing or collision. Both usages are separate local scopes, each declared inside its own if block, so giving them the same new name causes no conflict. I need to check that no field or parameter called dialogueManager already exists on CamphorNPC or BaseNPC, because a local with that name would hide it. If one does, I should make sure no line in these blocks meant to use the field. I also have to catch every occurrence inside each block, including the nested MomoEvent[60] branch and the final push and init calls. A missed one would fail to compile, so the compiler backs this up. The rest of the method, including the MomoEvent[69] branch below, probably uses the same pattern and is worth checking so the file ends up consistent.

The same rename goes into PinNPC, in its MomoEvent[94] == 0 block, which builds the walk-to-talk, wait, Boy1 voice and three pin_dia lines in exactly the same way. Other NPC scripts probably carry the same `component` local and should be checked next, so the convention holds across the whole project and not just in one or two files.

There is no behaviour to test beyond what already exists. Still, a quick check should confirm that the order of pushed dialogue elements is unchanged in both Camphor paths. The proximity remark should still play once and set spawnedDia. The shop path should still show the greeting only while flag 60 is 0, set that flag, and offer shop 8. A build plus a play-through of both Camphor conversations and Pin's early dialogue is enough.